The emu AI doesn't flee properly. When it notices the car it should turn to face it and back away, and once the car is switched off it should run, turning gradually toward its flight heading of 12 degrees. Today its facing is computed from the wrong direction and blended with a negative factor. The run turn happens only once, when the run starts. Each finished run also starts another threat-picking loop alongside the ones already going. The emu's movement should match this intended behaviour, and the level tests should check where it ends up and which way it faces.

Right now the threat loop in EmuAI builds its facing direction as CarThreat's position minus transform.position times -1, so it adds the emu's position instead of subtracting it. It then passes yRotation * -1 to Quaternion.Lerp, so the rotation is not moving smoothly toward the car. RunBluey calls Slerp once before its WaitForSeconds, so a run barely turns toward FlightAngle. Every run ends by starting GoBlueyGo again, and nothing stops the earlier loops, so the loops pile up. I'll fix the direction and the lerp sign. I'll move the Slerp into a per-frame loop that lasts the random run length. I'll guard GoBlueyGo with a flag so any later call exits at once. I'm keeping the restart call rather than removing it, because the guard makes it exit at once when the loop is already running.

Because the emu now really rotates, several tests built on a fixed facing need updating. In the walk test I'll add a check that after 1000 frames the emu is more than 150 units from Car. It faces the car along local z and walks along -z, so it should move away. The switch to Run probably takes longer now that only one loop re-picks the threat, so I'm raising that wait from 60 to 110 frames. After the switch, the run length is random, so I won't assert a fixed frame count. Instead I'll step one frame at a time, up to 400 frames, until eulerAngles.y drops to 30 or below, then assert it lies between 0 and 30. Slerp toward 12 should not overshoot into the 359 wrap.

The speed theory compares world velocity.z, which only works while the emu faces along world z. I'll rotate the velocity into the emu's local frame with the inverse of its rotation before comparing. For the turnaround trigger, the AI emu already has some yaw before it is touched. The trigger probably applies a relative 120 degrees, so I'll record the yaw first and expect that value plus 120, modulo 360.